The wrapper properties that expose engine variables, such as ikontr, il, IL, il_dni and il_kontr, are declared dynamic, yet every setter still casts its value to dynamic before handing it to algorEngine.SetVariable. The comments next to that cast claim it is what makes the overload get picked at run time. That is misleading: the binding is already dynamic. I want these setters tidied across all the wrapper files, with comments that describe the real mechanism, so readers don't copy a pointless idiom or misjudge where the run-time binding comes from. Behaviour must stay exactly the same.

Each property in these wrapper classes forwards to the engine. The getter calls algorEngine.GetVariable with a fixed name, and the setter calls algorEngine.SetVariable with that name and the incoming value, cast to dynamic. The properties are declared dynamic, as TSuma, TsumDD and the rest show, and the comment I am about to write in this file states the same of value. Inside such a setter, value already has static type dynamic, so the cast does nothing. The call is a dynamic invocation either way, and the engine's SetVariable overload is resolved at run time from the value's actual type.

The problem is the wording, not the behaviour. The leading comments in several files say the cast is what defers overload resolution, or what stops an object overload from being chosen. A reader would conclude that removing the cast changes which overload the engine receives, or that the same cast is needed wherever a dynamic value is passed. Neither is true here. The comments also differ from file to file, which suggests more nuance than exists. The cast clutters every one of dozens of setters.

I could keep the casts and only fix the comments. That would leave a no-op that invites the same misreading the next time someone looks. I could also retype the properties as object, so the cast would genuinely matter and the comment would become true. That changes the public surface of every wrapper, and it changes what callers get back from the getters, which lose dynamic member access. That is far beyond a cleanup. So I drop the cast in every setter and put one short, uniform comment on the first property of each file, saying that value is dynamic and that is why SetVariable binds at run time.

Null and unmatched types need a look. One old comment notes that a null value has no run-time type to pick by. Another notes that a value with no matching overload fails at run time rather than at compile time. Both remain just as true afterwards, because the dynamic call site is the same and receives the same argument. I am not changing how null is bound or what happens when no overload fits. I only stop implying the cast influences either case. I keep the new comment to the one claim that holds for every case.

This pattern appears in many files beyond this one: the font and format group, the r/ra/rabat group, the TSum group, and others. All of them need the same edit and the same comment text, so the files don't drift apart again. I should search the project for any remaining "(dynamic)value" inside a dynamic-typed setter. I should also check that no setter in these classes is typed object or a concrete type, because there the cast is meaningful and must stay.

Because this should be behaviour-neutral, a test should pin down that assigning values of different run-time types still reaches the engine with those types. An int, a double, a string and null, set through a couple of representative properties like il and rabat, should read back via GetVariable the same way as before. A build check that every wrapper still compiles is the other part. No test should depend on the removed cast.